When a DTM print template refers to a stylesheet that does not exist, the first Show of the print view fails validation and reports "Unable to Validate the XML". If the same view is shown again, as happens with a form that is already open, it reuses the unvalidated window and a page selector appears for a document that never passed the check. Every Show of a template that fails validation should report the error and show nothing.

In the print view's Show, the print object (objPrintView, a DTGPrint) is built only on the first call, and later calls just show the existing window again. When validation fails, the code reports the error through objDLg.DTGErrorMsg but keeps the window it has just built. On the next Show, objPrintView is already set, so construction and validation are both skipped and the stale window is shown. That is probably where the SelectPages form comes from. I could add a "validated" flag and check it on later calls, but the simpler fix is to call CloseAll on the failed window and set objPrintView to null in the failure branch. The next Show then rebuilds and validates from scratch, which also covers the case where the template has been fixed since. The comment on the construction needs to say that the window is built on the first Show and again after a failed validation.

The test writes a copy of Print.xml whose stylesheet reference points to a missing xsl file, sets it as the PRINT_FILE on the page, registers a DTMPrintView, and calls Show twice. The error message box blocks the UI thread, so a background thread keeps closing any MessageBoxForm until the test ends. After DoEvents, no visible SelectPages form may exist. The finally block stops that thread and deletes the template file.